The score field in the game manager is named poinTs. The odd capital T makes it hard to read and easy to mistype, and other scripts that reach the static score have to match that spelling. Rename it to the plain name points. Score loading, awarding and display must behave exactly as they do now, and players' saved scores must be kept.

Today GameManager keeps the running score in a public static int called poinTs. Start loads it from PlayerPrefs under the "scores" key. The win branch re-reads the key, adds 1000, and writes and saves it back. The fail branch does the same with 400 after showing the failure ad. texttopoint copies the value into PointsText and pointsinGame. The only problem is the irregular casing. I want a pure rename to points, with every read and write in this file following it and nothing else changing.

The PlayerPrefs key "scores" must stay as it is, so existing saved scores still load. I am leaving PointsText and pointsinGame alone even though their names are also untidy. They are public UI references that are probably wired up in the inspector, and renaming them would likely break that wiring. A static field like poinTs is not serialized by Unity, so renaming it should not lose scene data. Because the field is public static, other scripts may refer to GameManager.poinTs, and I still need to search the project for them so the build does not break. A test should confirm that the project compiles, that a win adds exactly 1000 and a loss exactly 400 to the stored score, and that both text fields show the updated value.